When the financial year value (RakenAr) holds no hyphen, for example a single year, filling the form fails because the code always reads a second part after splitting. It should instead fill just the start-year fields, on both page 1 and page 2, and carry on without error.

Today, when RakenAr is non-empty, I split it on '-' and write raknearConvert[0] and raknearConvert[1] into fields 215000002 and 215000003, then the same two values into 215005002 and 215005003 so page 2 matches. The comment assumes a hyphen is always present. If it isn't, Split returns a one-element array and indexing [1] throws, so the whole method fails rather than returning 0.

The smallest fix is to guard each read of the second element with a length check and leave the end-year fields unset when there is no second part. I prefer this over rejecting the input or inventing an end year, because the start year is still useful and page 2 stays consistent with page 1. With several hyphens, only the first two parts are used, which is unchanged. I'll update the comment too. A test should cover "2023-2024", a bare "2023" and an empty string, and check that all four fields match and no exception is thrown.